The stop-handling code in CBlockStops no longer compiles against the current shared EldeLin and OSUtility libraries. It still uses the old signal and stop names: Buy, Sell, Repeating_Buy, None, Position_State_Mask, Stop_Reverse_Signal, Stop_All_Trades_Stop, the NSE advisor indicator masks and Stop_Advisor_Exit. The rest of the solution is already moving to the new enumeration naming, so this block must build again. Behaviour must stay the same: reversing exits, all-trades re-entry, advisor exits and the exit-bar flags should mark signals and report position state exactly as they do now.

The stop logic in CBlockStops walks the bars between entry and exit. When repeating signals are enabled, it turns each same-direction signal into a repeating one. When all-trades mode is on, it keeps the signal as it is. Otherwise it clears the signal to none. It then decorates the exit bar according to which stop fired. A reversing exit ORs in 16 and may open the opposite side. An all-trades stop ORs in 320 and may re-enter the same side. Other exits OR in 496, add an exiting-position bit and strip the opposite-direction bits. Three small scanners decide the exit: one for an opposite signal, one for a repeated same-side signal and one for an advisor mask. All of this is written against member names that the shared enumerations no longer carry, so the file fails to build.

The fix is mostly a rename onto the existing enuSignals and enuStops members. Buy, Sell and None become enuSignalsLong, enuSignalsShort and enuSignalsNone. The repeating signals become enuSignalsReinforcingLong and enuSignalsReinforcingShort. The reverse, all-trades and advisor stop codes become enuStopReversing, enuStopUserDefined and enuStopSystemDefined. I am not adding local constants or an alias layer. The other files changing alongside this one also move straight to the library's new names, for example the graph-property renames in CSignalWithStops. A shim here would just be one more place that drifts out of step.

The file also imports CBlockStops.enuSignalState, but enuSignalState is probably nested in CBlockStops. Every use is already qualified, as in enuSignalState.InShort and enuSignalState.InLong, so the member import looks unneeded and I am dropping it. The bare Stop_Reverse_Signal and Stop_All_Trades_Stop comparisons become qualified enuStops references, so nothing in this file should still depend on that import. The compiler will confirm that.

Two mappings are not pure renames, and they need care. First, the exit-bar check used Position_State_Mask to test for any position-state bits, then added Exiting_Long_Position. In the new naming the obvious candidate for both is enuSignalsExit. That means the guard now tests only that one bit, not a wider mask. If the old mask covered more bits, a bar that carries some other state bit would now also get the exit bit. I need to compare the numeric values of the old and new members before trusting this. Second, the advisor scanner's mask was built from the NSE advisor strong and plain buy/sell indicator masks. I am replacing it with the reinforcing and pending signal members for each side. That is only correct if those members sit on the same bits, and the same check applies there.

Several literals stay as they are: 16, 320, 496 and the `And 7` low-bits test in the reversing and all-trades scanners. They only line up with the new names if enuSignalsLong and enuSignalsShort still fit inside those three low bits and keep the values that Buy and Sell had. If either moved, the equality tests against nOppositeSig and nSignal would silently stop matching. The compare-then-OR sequences would also decorate bars wrongly even though everything compiles. The callers that read nState and the flagged signals should need no changes, but they deserve a quick look.

A test should take a small signal array and run each exit path for both long and short trades. It should check the exact integer left on the exit bar and the resulting nState. That includes a reversing exit with the entry side restricted by mnEnterTrades, which must leave only flag 16 and report no new position. It should also cover stop-market and market-on-open executions, which must not reverse or re-enter. Finally, it should check the intermediate bars under repeating, all-trades and neither mode, and confirm the advisor scanner fires on the same bars as before.